The backing fields behind the parameter_offset and measurement_units properties have single-letter names, i and j, so a reader needs a comment to know what they store. Give them self-describing names so the class reads clearly, with the same public behavior and defaults.

Right now parameter_offset and measurement_units are plain get/set properties over two private ints called i and j, both starting at 0. A doc comment above them says they are the backing fields, which is the only thing linking the names to their meaning. Names like i and j also look like loop counters, so a stray use inside some method of this class could quietly read or overwrite a property's value. Before renaming I should search the class for any other reference to i or j and make sure it is not actually a field access.

I am choosing underscore-prefixed names that match the properties, _parameter_offset and _measurement_units, so the comment is no longer needed. I considered converting them to auto-properties, but explicit fields keep the 0 initializers obvious and leave room if something in the class uses the fields directly. The public property names, types and defaults stay the same, so callers are unaffected. A test only needs to check that both properties start at 0 and return whatever value was last set.